Two problems with how answered quiz questions are saved between runs. First, a question counts as answered on the next run as soon as it has been opened, even if the player never picked the right answer, so closing the app mid-question unlocks it for free. Second, if the app is killed while a record is being written, the half-written record makes loading fail at the next start. Only questions actually answered correctly should be remembered. A cut-short record should be dropped without an error, and answers given after that should still be saved and load properly.

Today `SetQuestion` writes the record when a question is opened. The summary on `SAVED_QUESTIONS_PATH` calls the file a record of every question ever opened. `SelectGoodAnswer` only adds the answer to `answeredQuestions` in memory, on the grounds that the file already has it. `Awake` treats every record in the file as answered, so opening a question is enough to unlock it. In `Awake`, the read loop does `ReadInt32`, then `ReadChars`, then `ReadInt32`. Only the lookup into `questions[cat][idx]` is inside a try. A short final record therefore throws out of `Awake`, which its own comment admits.

For the first problem, I'll move the file write into `SelectGoodAnswer`. That method only knows `activeQuestion`, not the category and index the file format needs. So `SetQuestion` has to stop writing and instead remember both in new statics (`activeCategory`, `activeIndex`). The write keeps the existing format: an Int32 char count, the chars, then an Int32 index. It appends and flushes before closing. The doc comments on the path and on `SelectGoodAnswer` need updating to say the file holds answered questions.

For truncation, I'll put the whole loop in a try that catches `EndOfStreamException`, and note where each record starts. Simply skipping the bad tail is not enough. The file is append-only, so the next answer would land after the junk bytes, and the following load would misread it as part of the broken record. The next answer would be lost and probably everything after it too. Calling `SetLength` to cut the file back to the start of the broken record fixes that. I'm catching only `EndOfStreamException`, not every exception, so other failures are not silently hidden. The inner per-record catch for stale entries stays as it is.

The edge cases are a cut inside the count, inside the chars, or inside the index. With a count of 4 but only two chars present, `ReadChars` probably returns the short read, and the following `ReadInt32` then hits the end. The tests need a helper that writes raw records straight to the file, since `SetQuestion` no longer writes. The stale-records test has to switch to it. The tests should pin down three things. An opened but unanswered question is not unlocked on the next run, and its content still shows. Answering it does unlock it. A file ending in a partial record loads with no errors and keeps the earlier whole records. A later answer is appended cleanly, so both it and the earlier records load on the following run.